Database views in the model cannot be placed in a model folder or renamed through the generic editing paths. Other model objects, such as web services and entities, already support both. Views should sit in folders and take writable names in the same way, so that organising and renaming work consistently across the tree.

Right now AbstractDatabaseView derives from AbstractObject and implements only IObjectWithDescription. Code that works through IObjectWithModelFolder or IObjectWithWritableName, such as folder placement or rename handling, probably skips views or treats them as read-only. The classes around it, like WebService, ReferenceWebFlow and AbstractModelFolder, follow one pattern. They declare the interfaces, and WebService holds private backing fields for name, description and folder. They also keep a per-instance properties enumerable and static lists for specific, inherited and collected property descriptors. I will follow that same pattern here instead of inventing a separate mechanism.

So I am adding both interfaces, plus _name, _description and an AbstractModelFolder _folder, and the descriptor caches. The interface members still need implementing in the other partial parts, probably with undo-aware setters and property metadata like the Entity folder descriptors. A test should move a view into a folder and rename it. It should then confirm that undo restores both and that the property grid lists the new properties.